In the scene the game builds at start, jumping gets the runner past far too much. A jump clears not only the obstacles meant to be jumped, but also the ones meant to be ducked under and the lane-blocking ones: the side obstacle, the dragon and the arc's lane boxes. These are all too low to stop it. The golden staff also does nothing: picking it up shows the effect but never pulls in a bottle.

A jump should clear only the obstacles whose avoid way is Up. While it lasts, the magnet should collect bottles in every lane, and nothing else.

Today `Build` creates the magnet effect through `Effect ("GoldenStaffEffect", …)` inline in the `SpecialEffectsInfo` initialiser. Nothing gives that object a collider, so while the power-up is active nothing in the scene can touch a bottle on the runner's behalf. The obstacle boxes are also low. ObstacleDown is (14, 2, 1) with an offset of 1.5. ObstacleAside, the arc's three boxes and the dragon are (2, 4, 1) with 0.5. If the last argument is the box's centre height, which seems likely, their tops sit at 2.5. A jump rises about 4, so the runner passes over all of them.

For the heights, I want everything that must not be jumped to reach 8.5 above the runner's height, clearly above the top of a jump. ObstacleDown becomes (14, 8, 1) at 4.5. ObstacleAside, the arc boxes and the dragon become (2, 10, 1) at 3.5. Both give a top of 8.5. ObstacleDown's bottom stays above the ground at 0.5. I suspect that matters because the runner ducks under it, but I still need to check the slide height against that bottom. ObstacleUp and the bottle keep their sizes, so jumping over ObstacleUp still works. I will leave a comment with the 8.5 and the 4 so nobody shrinks these again without reason.

For the magnet, I pull the effect into a local first. Then I put it on its own user layer, 9, and add a trigger `BoxCollider` sized 6 × `StripeWidth` across, 16 high and 16 deep. That comfortably covers all three lanes, above and below the runner, and runs longer than the runner's own box. The bottle prefab is built into a local too, and only its inner "Collider" child goes to layer 8.

To keep the magnet from reacting to anything else, I could filter by tag or component in the trigger handler. The project already expresses this through its physics layer matrix, though, so the built scene should match it. I loop over all 32 layers and call `Physics.IgnoreLayerCollision (MagnetLayer, layer, layer != BottleLayer)`. That also ignores layer 0 and the magnet's own layer, so the magnet never meets the runner, claws, dragons or the default-layer bottle root.

A few edges need care. The layer has to be set on the prefab's child before the pool copies it, so the pooled bottles inherit it. Whatever handles the magnet's trigger, probably in the person or obstacle code, still needs a look. It must score a bottle and return it to the pool exactly as a direct hit does, and it must not count the same bottle twice if both the runner and the magnet touch it. Collection also has to stop once the power-up ends.

Tests should pin both behaviours down. For jumps: start a one-life run, place a thing in lane 0, jump so the top of the jump comes over it, and assert the run stops unless the avoid way is Up. Repeat until all three obstacle avoid ways have appeared, then do the same for the dragon and for the arc from the left lane. For the magnet: take the golden staff, move a lane over, and place two bottles, a claw and a dragon ahead. Assert two coins and two bottles counted, the first bottle back in the pool at z −1000, the claw not taken and one life left. Then run until the staff ends and check that a further bottle adds nothing.